Two problems with clan base defender setup on the server. Validation does not reliably report NOT_DEFENDED_CELLS_FOUND: a layout with undefended non-empty cells can pass, depending on which cells are visited first. Also, after a whole setup is replaced, the bridges-taken count can stay stale until the next single defender change. Both should reflect the current setup immediately, so that rules and rewards use correct data.

In the validation routine, the callback passed to the cell walk returns true for empty cells and for defended cells, and false for a non-empty cell with no defender, where it also sets the error. The comment there assumes that returning false stops the walk. The walker's contract needs a check, but the reported symptom only fits if true means "stop". If so, the current code ends the walk at the first empty or defended cell and never reaches later undefended cells. I will invert all three returns: empty and defended cells continue the walk with false, and an undefended cell sets NOT_DEFENDED_CELLS_FOUND and stops with true. I will also fix the comment. Rewriting the walker itself would affect its other callers, so I am leaving it alone.

Separately, GetBridgesTaken caches _totalBridgesTaken and recomputes it only when the value is -1. SetDefender resets it, but UpdateClanBaseSetup replaces the whole setup through SetMapDefendersSetup without resetting it. I will set it to -1 there and update that comment. Tests should cover three cases: an undefended cell placed after empty and defended cells still produces the error, a fully defended setup returns no error, and GetBridgesTaken changes after UpdateClanBaseSetup.